The Leto story test gets the player's ship to her pirates by hand-picked coordinate hops: five fixed points, each a move order (M and a click) followed by a wait for arrival. The points are guesses about where the pirates stand. They break whenever the scene's layout or the camera changes. They also fly the ship through the scene in a way no player would. The test should reach the first pirate through the game's own navigation, the mission points, the same way it already reaches the scan points. It should also lose the padding of frame waits between menu clicks that add nothing.

Right now LetosTasksDoneAndHerAnswerReleaseApollo selects Leaf on the Wind and then loops over five coordinate strings, "350 0 280" through "1700 0 1700". For each one it calls FlyTo from LoggedScene. FlyTo parses the string into a Vector3, sends "key M" and a left click at that point, then waits up to 60 seconds until the ship is within 50 units of it. When the last hop ends, AttackUntilDestroyed takes over for Leto Pirate 1 and Leto Pirate 2. The comment above the test explains the setup: the pirates lie east, behind the camera, so the test flies in hops near them. The hops are numbers that only make sense for today's placement of the pirates. Nothing in the test ties them to the pirates' actual positions.

The scan section further down already does better. It opens WaypointBtn, chooses Mission points, clicks "Set course after Leto Scan N", closes, and waits on the survey's completion flags. I want the pirate approach to work the same way: select the ship, open the waypoint window, set course after Leto Pirate 1, close it. Then wait until the ship is within 400 units of GameObject.Find("Leto Pirate 1"), with up to 120 seconds allowed. Measuring against the pirate's real transform removes the guessed coordinates entirely. The 400-unit radius stops the ship short, so it isn't sitting on top of the pirate when the fight begins. A "key S" then stops the course before AttackUntilDestroyed gives its own orders. I'm trusting that S is the stop key and that a course left running would otherwise fight the attack orders. I should check that against the input handling.

I could instead compute hops from the pirate's position and keep using FlyTo. That would still rely on move-by-click across a long distance, and it would still differ from how the rest of the test navigates. The mission-point route exercises a real player path and reads more simply. Once this call site goes, nothing in the test uses FlyTo. I should search the project for other callers. If there are none, I remove FlyTo from LoggedScene and leave Until where it is.

While I'm here I'll drop the "frames 2" between menu clicks in the scan loop, the custom-points screen check, the "key V" line and the final set-course line. The new pirate line is written the same way, with no frames between clicks. This assumes each click works on the same frame the window opens, so I need to confirm that the clicks still find their buttons. If the waypoint window builds its buttons a frame late, the custom-points string assertion or the set-course click would fail. That failure would show up clearly, not flake quietly. I'll keep "frames 2" after clicking Leaf on the Wind, since the selection has to take effect before the waypoint button refers to it.

The edge cases are the drone and the pirate's own movement. As the comment says, the drone is still out, so the ship is flown alone; with the drone it would move as a group at the group's pace. The 120-second wait has to cover the ship's own pace. If the pirate drifts toward the ship, the distance check still works because it reads the live position. I'll rewrite the comment to describe the course to the first pirate in place of the hops east behind the camera.

What the test should pin down stays the same. Leto's Pirates completes within 10 seconds once both pirates are destroyed. Both scan points complete. Leto Scan 1 and Leto Scan 2 appear in the custom points listing. LetoDialogScanningResult's DialogNumbers equals 1. The route back to Mining Point 1 and the release of Apollo follow as before.